The left-alt orbit handling in the editor's camera input code is harder to read than it needs to be. Inside a block that already checks that LeftAlt is held, it checks for LeftAlt a second time. It also copies the camera into a throwaway local alias. The orbit should behave exactly as it does now: it orbits around the camera target when nothing is selected, and around the first selected 3D object otherwise. The code should just be flatter and clearer, as part of a wider readability cleanup across the editor.

Right now, when the outer test sees Keys.LeftAlt down, the code assigns `camera` to a local `OrthoOrbitCamera cam`. It then tests `IsKeyDown(Keys.LeftAlt)` again and only then does the real work. That work reads `GetFirstSelected3D()` from the selection. If the node is null, it orbits `Position` around `Target`. Otherwise it orbits both `Position` and `Target` around `node.WorldPosition`, using the mouse movement scaled by 0.01f. After that it returns. The inner key check can never be false at that point, since nothing between the two tests changes input state. The alias adds nothing either, because it only copies a reference. Together they just add an extra level of nesting.

I'll delete the redundant inner condition and the alias and use `camera` directly. The null and non-null branches keep their arguments, their order and the early `return`. Order does not matter in the selected case: `Position` is orbited first and `Target` second, each around the node's position. I keep that order. Swapping it would not change the result, because each call reads only its own field. I'll also check that `camera` is a reference type, which is probably true since the alias was assigned to freely. If it were a struct, the old writes through `cam` would never have reached `camera` at all, so I need to confirm the behaviour doesn't silently change. Other files get similar tidying, such as fixing misspellings and dropping needless casts, but nothing there depends on this block.

A test, or a manual check, should hold LeftAlt and drag the mouse twice: once with nothing selected and once with an object selected. It should confirm the camera orbits the target in the first case and the object in the second, with the same sensitivity as before.